The generated stub overrides for StubBarSeriesBase's input hooks name their locals inconsistently across files. In this one, each handler copies its replacement delegate into a local called `shim`. Other files use `f2`, `@__testing__delegateInstance`, `listInstance`, `observerTemp` or `@__testing__IStubObserver` for the same roles. "Shim" also means something else in the Fakes framework, so the name misleads anyone reading or debugging these stubs. I want the locals named after their roles and the same name used in every handler, with no change in behavior.

Every override in this file follows the same pattern. When an observer is attached, it builds a delegate bound to the base method and calls observer.Enter with the declaring type. After that it reads the per-hook replacement field, such as OnMouseLeftButtonDownMouseButtonEventArgs or OnPreviewDropDragEventArgs, into a local. If that local is not null it invokes the local with e and returns. Otherwise it falls back to the ___callBase check. The local holding the replacement is called shim in every method here.

The problem is only the name. In Microsoft Fakes a shim is a separate mechanism that detours non-virtual or static members. These overrides are stubs, and the delegate they read is a per-instance replacement field. The comments above most blocks already call it "the replacement", so the code and its comments disagree. Sibling files have the same local under other names, including f2 and @__testing__delegateInstance. Someone moving between files has to work out each time that these are the same thing.

I'm renaming the local to replacement in every method in this file, to match the wording the comments already use. I'm not restructuring the pattern. Reading the field into a local once is what keeps the null test and the call on the same delegate, and the comments point this out. Rewriting it as a null-conditional invocation would also work, but it would change the shape of generated-looking code in dozens of places for no functional gain. It would also separate this file from the others I am aligning. A plain rename keeps each method's control flow the same.

Scope matters in this file. Each method declares its own local, so there is no collision between methods. Within a method, replacement must not clash with a field or parameter. The parameter is always e, and the fields carry long suffixed names like OnMouseUpMouseButtonEventArgs, so a bare replacement is free. The observer-side local in these methods is callback, which is already clear, so I'm leaving it alone. The other files get the matching treatment: the base-bound delegate given to observer.Enter becomes observed, the observer local becomes observer, and the replacement local becomes replacement. Those files read the replacement through the type name, StubBarSeriesBase or StubBarSeriesBase<T>, rather than this, and that stays as it is. There are probably more files with the old names that I still need to go through.

A comment in one sibling file says the handler is copied into f2. Since I'm renaming f2, I'll update that comment to say "a local" so it doesn't name something that no longer exists. The comments in this file already say "replacement", so they stay accurate. The ___callBase comments don't mention the local at all.

Since nothing should change in behavior, the tests should pin down behavior rather than names. A replacement that is set runs and suppresses both the base call and the default behavior, even when ___callBase is true. With no replacement and ___callBase true, the base handler runs. With neither set, the fallback path runs. An attached observer receives Enter with the expected declaring type, which is UIElement for most hooks and Control for OnPreviewMouseDoubleClick, before the replacement is invoked. Running the existing stub tests across a few of these hooks, along with a clean build, should be enough to confirm the rename left nothing dangling.